A flight that follows the whole approach sequence is handed off to the destination tower and says good day, but the tower cannot clear it to land. Several controller dialogue steps still only write a trace line and add nothing to the reply: the landing request, read-back completion, arrival weather, take-off calls to radar, check-ins while the flight belongs to another controller, and the switch to the newly assigned controller. The flight should be cleared to land after it tunes the tower and calls inbound, and each of these steps should give a real answer. Without that, the simulated session ends before touchdown.

Right now AddTransmissionText, AssignSquawkCode, CALLSIGNInstrumentLandingClearance4ATC, HandleGetInformationRequest, HandleNoComController, ProcessTowerHandoff, REQUESTCurrentConditionsAtArrivalAirport, RadarAtpHandler, RefreshControllerState, ResetCallSign and SendToAtc each only trace "Controller step ... at" with the time. Their parameters are named p1, p2, p3 and several are typed Object. The dialogue reaches them, but the reply buffers come back unchanged. The approach test stops at the tower hand-off because the next exchange, calling the tower inbound, produces nothing. I want to extend that test first and work back from it.

For the tower to answer, two steps matter. First, RefreshControllerState has to make the assigned controller the current one once the radio is on its frequency. I return early if there is no assigned controller or if ATC already is that controller. I compare gRadioStack.ActiveComFrequency with the controller's FreqFull, and only then switch ATC and call InitSpeechSynth, so the new voice takes over. Second, SendToAtc has to open the landing reply. It takes the destination from the flight plan, or the current Airport when there is no plan, and it does nothing for a non-IFR plan. If the assigned runway is missing or belongs to a different airport, it asks the destination for its arrival runway. A tower at the destination itself then reuses ClearedToLand and records the ClearedToLand trigger in LongHandledTriggers. Any other controller says "expect runway ... at" the destination. I reuse the existing ClearedToLand phrase rather than build a new one so the wording matches what the tower says elsewhere. Whether recording the trigger is enough to move the state to ClearedToLand, or whether some other code makes that move, still needs a look.

The other steps follow the same rule: reuse helpers that already exist. AssignSquawkCode hands off to AssignIFRSquawkCode. HandleGetInformationRequest answers with GetInformationResponse for CONDITIONS. CALLSIGNInstrumentLandingClearance4ATC fills in the approach from the active approach plan when none is assigned, takes the runway from that approach, and then calls Instruct_Approach_Clearance. REQUESTCurrentConditionsAtArrivalAirport adds the destination's weather phrase, and its TTS phrase is the destination name with the altimeter. ProcessTowerHandoff appends VFRStayOnTower and "REMAIN THIS FREQUENCY". ResetCallSign clears mCallSignMustBeConfirmed and sets the buffer to the read-back call sign followed by the text. AddTransmissionText appends lastSimulatorShortString, plus the extra words when there are any.

Edge cases. HandleNoComController can be reached with no assigned controller, so in that case it says "unable, no radar service on this frequency." and returns instead of naming a controller that does not exist. RadarAtpHandler sends the flight to the tower only when the field has tower controllers and AssignTowerController succeeds. Otherwise it releases the flight itself and sets TakeoffIFR or TakeoffVFR depending on the plan type; a missing plan counts as VFR. REQUESTCurrentConditionsAtArrivalAirport and SendToAtc both return quietly when no destination can be found.

Changing Object parameters to String or Boolean, and renaming the parameters, means every call site has to pass matching types. ByRef string arguments especially must still be variables, not expressions, for what the step writes to come back to the caller. I will check each caller when I build.

The test should extend the approach check-in scenario, and its name should say it now ends in a landing clearance. After the farewell, it sets Com1Freq to 124.0 and says "Tower <callsign> inbound for landing". It then asserts that the reply contains "runway <spoken assigned runway>, cleared to land" and that the flight state is ClearedToLand. That covers the controller switch on frequency, the choice of destination runway, and the landing clearance in one path.